The endless-mode game tests leave three player-facing behaviours uncovered. In a time trial, after time runs out the rider should not be able to attack, the brake animation should stay on, and Game Over should say "time over". A crash should only come from cars, barrels or gangsters turned far enough; touching a rival is not a crash, and a crashed rider cannot attack. Tapping Retry after a death must start a clean run from the saved cash, even though static state outlives the scene load. These need tests so that regressions show up.

The test class already drives the game through Play.Run commands and helpers such as Begin, Go, HitRival, Place, Drop, Bike, Control and Chances, and it reads static fields on endlessTallguyControl and endlessmodeGraphics. The existing tests check prefs like "show" and "cash". Nothing yet checks time-over, what counts as a crash, or the retry path. Every one of these depends on statics, so a bug in resetting or gating them would slip through unnoticed.

For time-over, I set "levels=i:1" to get the time-trial track and place a TimeFinishLine(Clone) far ahead, at z 5000, so the rider cannot reach it before the clock runs out. Then I wait in 0.2-second steps, capped at 400 iterations, until timeover is true. After that I record staminaBarCounter and tap punchstyle. The counter must not change. "find Player" must still report "playing brake". After about a second, "show" must contain texture timeovertexture. The loop bound keeps the test from hanging if time-over never comes, and the assert after the loop reports that case as a failure.

For crashes, I hit a rival and place a tallRival at the bike's position. Control.crash must stay false. Then I drop obstacle 2 rotated to 180, which is past the 70-degree threshold, and crash must be true. Chances must drop to 2 and score must stay 0. A punch tap afterwards must leave staminaBarCounter at 18 and must not start "playing punch". I use exact numbers here because they tie together the stamina cost and the crash gate. If the stamina tuning changes, these asserts will need to change with it.

For retry, I start with 300 cash and drop obstacle 0 repeatedly, with a cap of five tries, until isdead is true. After waiting for GameOver, I tap retryStyle. Cash must still be 300. isdead and startGame must be false, and distance must be 0. After Go, a punch must move the bike forward in z, stamina must be 17, score must be 300 carried over from cash, and Chances must be back to 3. This checks that the statics are actually cleared on reload rather than carried over from the dead run. Only this test file changes.